The deep hash and deep equality code for this entity type, and for its sibling type that has a Tag, does not compile. The compiler rejects the add-on lookup because the list it fetches is read later without being definitely assigned. The build needs to succeed again. Behaviour must stay as documented: an entity with no entry in its add-on table is handled the same as when no table is given.

Right now the hash method computes a bool with `addOns != null && addOns.TryGetValue(IfcId, out var thisAddOns)`. The next statement then reads `thisAddOnsFound ? thisAddOns : null`. The `&&` can short-circuit, so the out variable is only assigned on one path. The compiler does not follow the stored bool through to the conditional, so it reports a use of an unassigned local. The equality method has the same issue twice, once for `thisAddOnsItems` and once for `itemAddOnsItems`. My fix is to declare each `List<IfcId>` local up front, initialise it to null, and pass it as a plain `out` argument. This keeps the existing found-flag shape and its comment intact, and it doesn't change the result: a missing table or a missing entry still becomes null. I could collapse it into a single conditional expression, as some sibling entities do, but the smaller edit is easier to review.

Other entities are being adjusted at the same time. Their declared locals move from `IEnumerable<IfcId>` to `IList<IfcId>`, explicit `<IfcId>` type arguments are dropped, and one extension-style call becomes `Database.DeepHashExpressSet(...)`. This probably means the set helpers now expect a list type. I still need to confirm that `List<IfcId>` binds cleanly to `SharedDeepComparison.DeepHashExpressSet` and `DeepEqualsExpressSet`. A test should check that a null table, a table without this entity's id, and a table with an empty list all behave consistently in both hash and equality. It should also check that a real add-on list changes the hash.